The TQ measurement plot handlers disagree on what the edit and display modes are called. Each handler switches on ConfigSession.TQMeasurementEditType and TQMeasurementDisplayType using its own labels: Start/End, StartCalculationValue, Average/Max, BasePoint, RemoveValuePoint, Default/Line, Calculated/Raw. The same label can even mean different operations in different handlers. As a result, a chosen mode can reach the wrong branch, or none at all, on mouse down, mouse up, touch, highlighting or unit labelling. Every handler should use one consistent set of mode names, so that a mode does the same thing everywhere.

In this file, the mouse-up handler records undo commands from the line annotation's position. Two branches, currently labelled Start and End, record the calculation start and end commands as deltas. A base value branch resets the cursor before its null checks; it is currently labelled BaseValuePoint. The touch handler sets IsTouch and marks the event handled for ValuePoint, ValueTriangle and RemoveValuePoint. The unit selection treats Default and Line as the display types whose unit depends on TQMeasurementMode.

The problem is vocabulary drift, not logic. The other plot handlers use their own labels for the same behaviours. The mouse-down handler calls the calculation start case StartCalculationValue. The annotation setup calls it Average. Worse, one handler's ValuePoint case does the remove-point work. So a single member name means different operations depending on the file. Those names probably do not line up with one enum definition, and I still need to check the enum itself. I could add aliases or map old names to new ones. That would keep the ambiguity alive. Instead I will point every case label at one canonical set: CalculationStart, CalculationEnd, BaseValueShift, BaseValueSlope, ValuePoint, ValueTriangle, ValueRemovePoint and BackgroundTimeShift for editing, and Conductivity, MeasurementValues, Concentration, Discharge and Temperature for display.

In this file that means renaming labels only. The branch bodies stay as they are. The slope branch is the one that resets the cursor, and the unit switch covers Conductivity and MeasurementValues. The sibling handlers need the same relabelling. Their comments also need a look, because some still mention "temperature and humidity" or "Point, ValidRange and ValidPoint". The other handlers, and whatever code sets ConfigSession.TQMeasurementEditType, still need checking so that no old name survives.

A test should run each edit type through mouse down, move and up, and check that the expected command reaches _measurement.UndoRedo. It should check that CalculationStart and CalculationEnd produce zero-delta commands when nothing moves. It should confirm that the three point modes are handled on touch without reaching OnMouseDown. It should also check that Conductivity and MeasurementValues get a unit chosen by TQMeasurementMode.